The resource-loading test setup kills every process whose command line contains resourceserver.exe before it binds its port. That also ends resource servers started from other build folders or checkouts on the same machine. Only the server belonging to this test's own build folder should be stopped.

Right now the setup runs pkill with "-f resourceserver.exe". The -f flag matches against the full command line, so any resource server on the box dies, including ones from parallel builds or other working copies that have nothing to do with this run. The only server I actually need gone is one an earlier test spawned from this build folder, since it may still hold the port. So the match should use the full path of this build folder's executable. ProjectPath.GetExecutableFilePath("resourceserver.exe") probably returns exactly that.

The path can contain spaces, so I wrap it in quotes inside the argument string. That keeps pkill seeing it as one pattern. pkill reads the pattern as a regular expression, so the dots in the path still match any character. That is loose but harmless. If no process matches, pkill just exits and WaitForExit returns as it does today.

A test should check that a resource server launched from a different path survives this setup, while one at this folder's path is stopped and the listener can bind.